The UI test base class cannot support tests that exercise outside-system work or flows where a dialog opens another dialog. Three center tables keep leftover rows between tests. The member dictionary's env_kbn is not forced to a known value. The list screen can only be opened as user 144. Worst of all, when a test's dialog handler opens a message box of its own, the dialog watcher cannot answer it, and the test hangs. The base class needs clean state for these tables, a selectable login user, and dialog handling that does not block nested dialogs.

Right now the UiTest constructor deletes from a fixed set of T070 tables. It does not touch center_renkei, center_kari_hikiuke or center_haitatsu. The new tests for partner results, provisional acceptance and delivery status put rows into those tables, so I add them to the cleanup loop. Those tests probably also depend on the member's environment setting. I update env_kbn in T070MemberDic to '1' so every test starts from the same value, whatever an earlier run left behind. OpenList always signs in as "144" when a mode is given. Some flows, such as the latest tracking-number import, belong to user 145. I add an optional argUser parameter that defaults to "144", so existing callers behave as before, and pad it to 30 characters just like the hard-coded value was.

The harder problem is in WatchDialogs. It runs on the timer's Tick, and for each dialog it either sets its DialogResult from Answers (or OK), closes it, or calls OnDialog synchronously inside the tick. The DialogTests helper explains why that breaks: on Mono the timer does not re-enter while its handler is still running. If OnDialog clicks a button that opens a message box or another modal form, the timer is stuck inside that call and never gets to answer the new dialog. I could make each test wrap its own handler in BeginInvoke, as the OnDialogLater helper and one outside-system test already do. Doing it once in the base class is safer, so every handler runs from the form's message loop after the tick returns. I capture frm in a local target so the lambda does not bind to the loop variable. The direct Close path stays as it is, since closing does not open anything new.

One edge case needs care. Handlers that already call BeginInvoke themselves will now be deferred twice. That should still work, but the tests should show it. A test should pin down that a handler which opens a message box finishes without hanging, and that the box is answered from Answers or defaults to OK. Other tests should check that the center tables start empty and that opening the list as user 145 shows that user's shipments.